Two related bugs. After switching layers, the view stays subscribed to the old layer's sensor layout, so sensor layout updates from the new layer are missed until its sensor layout changes. Also, importing a layout leaves the project marked as unchanged, so the title never shows the unsaved edit. Both should reflect the actual state.

In the current-layer change handler, I unhook events from the old layer and subscribe to the new one's RenderedViewChanged. Then I call OnMeasurementViewModelChanged but not OnSensorLayoutViewModelChanged. The comment there admits the sensor layout subscription only refreshes when the layer raises a SensorLayoutViewModel property change. A freshly selected layer raises no such change, so the handler stays wired to the previous layer's sensor layout. I could push the new layer to raise a synthetic property change. Calling OnSensorLayoutViewModelChanged right after OnMeasurementViewModelChanged is simpler and matches how the measurement subscription is already refreshed. I still need to check that the handler copes with a null sensor layout and unhooks the previous one. Otherwise repeated switches would stack handlers.

For layout import, after UpdateLayout and UpdateRenderer I call MarkProjectAsUnchanged. That explicitly hides the edit. An import really does change the project, so I'll call UpdateProjectChangedStatus instead and let it compute the dirty state so the title updates. Tests should check two things. First, after a layer switch, sensor layout events from the new layer reach the view and events from the old one don't. Second, after an import the project reports changes.